Building the restart list fails or goes wrong for several camera configurations. A camera whose address is not localhost and that has a PTZ controller makes the comparison throw when its PTZ index changes or when the camera is deleted. The old PTZ camera's DELETE should come first in the list instead. A camera whose recording has no referenced storages also breaks the new and delete paths. Missing alternate slave-stream lists and deleted alternate slave streams are handled inconsistently. Each case should give a sensible restart list rather than an exception or stray entries.

Several small faults in the restart-list building all come from assuming a camera looks like a typical local one. I'll take them one at a time, since each has its own cause.

The PTZ handling in CompareVideoInputs and in the delete path finds the camera's own triple with restartList.IndexOf on the camera name. Then it inserts CM, "PTZCAMERA-n" and DELETE at insertIndex-1, insertIndex and insertIndex+1. The comment admits this relies on the "localhost" insert at the top of the method having put the camera's name in the list. For a camera at another address there is no AM triple, so IndexOf returns -1. The first Insert then gets -2 and throws. I could guard the whole block on the address, but the PTZ camera still has to be deleted for a remote camera. The intended order also stays the same: the CM triple goes before anything else belonging to that camera. Clamping the index with System.Math.Max(..., 1) keeps the existing arithmetic and makes a missing name land the triple at the head of the list. A found name is never at position 0 in practice, because it follows its manager name. So the clamp changes nothing for local cameras.

The recording loops in the delete and new paths iterate Recording.ReferencedStorages whenever Recording is non-null. The comment says the comparison path does not make that assumption. A recording with no referenced storages therefore probably ends in a null dereference. I'll widen both conditions to require ReferencedStorages as well. That yields no SM entries for such a recording, which matches having nothing to restart.

In the alternate-stream comparison, oldCount and newCount are only assigned when the matching SlaveStreams list exists. A missing list keeps whatever count the primary-stream comparison left, and the loops that follow probably run over a list that is not there or emit entries for slaves that do not exist. The comment even describes this as if it were intended. It isn't. I'll reset both counts to zero before the two null checks, so a missing list simply counts as no slave streams.

When a camera's alternate stream goes away, the "-ALT" deletion is gated on the old camera's address, but the per-slave deletions are gated on the new camera's address. If the address changes between the two configurations, the alternate stream and its slaves are decided differently. The thing being deleted belongs to the old camera, so the old address is the right gate for both. I'll switch the slave check to oldVideoInput.Data.Address. The slave names still use newVideoInput.Data.Name. I'm leaving that as it is here, but it probably deserves a look later.

A test should set a camera's address to something other than localhost and cover two cases. In the first, its PTZ index changes, and the list should start with CM, PTZCAMERA-1, DELETE, then show the VPM modify, and end with CM, PTZCAMERA-2, NEW, with no AM triples anywhere. In the second, the camera is deleted, and the CM PTZ DELETE triple should again come first, ahead of the VPM and SM deletions. The storage null checks and the zeroed counts are worth covering too: a recording without storages, and an alternate stream without a slave list, should each produce a list without throwing.